The success checks on results from the native PKI and seal libraries compare against a bare literal 1, and one seal-info slot is indexed by a bare 0. A reader cannot tell which library's convention each check relies on, or that 0 means the staff seal type. Some handles are also declared with a placeholder value and assigned on the next line. I want these checks and indexes to say what they mean, and the declarations tidied, so the device enumeration and signing code is easier to audit. Behaviour must not change.

In the device enumeration routine, four native calls' results go into ret and are tested with ret == 1. This covers the PKI call made just before the keypair is freed, and the three seal calls WeltanoSealGetCount, WeltanoSealGetInfor and WeltanoSealGetPicture. The signing helper also tests ret != 1 after WeltanoPKICryptoSignHash and returns null on that path. The literal reads the same everywhere, yet it comes from two different native libraries. Nothing in the code says so. If either library's convention were ever misread, the bare number would hide it.

I'll name success values per library: WELTANO_PKI_SUCCESS for the PKI crypto calls and WELTANO_SEAL_SUCCESS for the seal calls. I'm choosing two names over one shared SUCCESS because the two libraries only happen to agree on 1. A single constant would tie them together and blur which contract each check depends on. Both must equal 1, so every comparison and the signing helper's null path stay exactly as they are. I'll leave the sealCount > 0 guard alone, because that is a count, not a status code. Wherever the constants end up, I still need to make sure that location is reachable from both the enumeration code and the static signing helper. I also need to check whether a definition already exists, so I don't add a second one.

The same cleanup goes into the other file. The cloud-key stream is stored under key 0, and the comment there already calls that slot the staff type. Using the named staff seal-type constant there makes the key match the type passed to SetUseSealType. I should confirm that this constant's value is 0. In both files I'll also merge the pattern of declaring a handle as IntPtr.Zero and assigning it on the next line. This applies to hDeviceSet and pAdr. The null checks that follow are unchanged.

Since none of this should alter behaviour, tests should pin that down. They should assert that both success constants equal 1 and the staff type equals 0. The signing helper should still return null when the native result is anything other than success. Enumeration should still return false only when no device set is obtained.